Projects opened from a file behave badly around parts the parts database does not know. Removing an unknown module from a configuration should leave the TM3 slot counts exactly as they were, because such a module never held a TM3 slot. An unknown cartridge should stay in its controller slot when the controller is changed, including when it sits beside a known serial line cartridge such as TMC2SL1. The project-file tests should cover both cases so these recoveries do not break again.

The project-file tests build their input with WriteProject. It takes one string per configuration and writes each space-separated identifier as a part element holding only an identifier. Because of that, no test can describe a controller that carries cartridges, so a cartridge the database does not know has never been loaded from a file under test. The existing test already opens a project with an unknown module and checks that it shows as "?" with no file error. It does not check what happens to TM3 accounting when that module is deleted, or what happens to unknown cartridges when the controller changes.

I am extending WriteProject rather than adding a second helper. A part token can now carry its cartridges after "/", so "TM221C40R/TMC2SL1/XYZC" becomes a part with a cartridges element listing each cartridge. A token without "/" produces the same XML as before, so the existing callers are unaffected. The inline notation is brief, and the slash cannot clash with the space that separates parts.

The tests need to pin down two things. First, after deleting the unknown module (btnPart 4) and opening the annotations, the Tm3CountRow1 text blocks must read "1 / 7" and "0 / 7". Second, I open a fresh project with two TM221C40R configurations: one has only XYZC, the other has TMC2SL1 and XYZC. I change the controller in each through btnPart and OK. The parts list must then be exactly "TM221C40R x2", "TMC2SL1 x1", "XYZC x2". The mixed case matters because the code that carries a known cartridge across a controller change probably also decides what happens to its unknown neighbour. The production fixes behind this, such as guarding lookups that return no DBPart for an unknown cartridge, live elsewhere and still need a check against these expectations.